When a message forwards a document stored as a record attachment, the downloaded file name is wrong. Files uploaded through the web already carry the full name, such as "Offerta.pdf", in the description, so they arrive as "Offerta.pdf.pdf". Forwarded documents should download with their extension exactly once, whether or not the description already contains it.

For record documents the repository's download query builds NOME in SQL as F.DESCRIZIONE concatenated with ISNULL(F.ESTENSIONE_FILE, ''). FileData.ToFile then uses NOME trimmed, or the fallback when NOME is blank. Older entries store a bare description, so the concatenation works for them. The web upload stores the whole file name in DESCRIZIONE, so the extension is appended a second time. Blind concatenation in SQL cannot tell which case it has.

I will return DESCRIZIONE and ESTENSIONE_FILE as separate columns, NOME and a new EXT. In ToFile I will pass the chosen name, either the trimmed NOME or the fallback, through Syrilio.Documenti.DocFileNaming.EnsureExtension together with the trimmed EXT. That helper should append the extension only when the name does not already end with it. A null EXT should leave the name unchanged, which matches the old ISNULL behaviour. The other branch, which looks up by ID_DOC_FILE, also goes through ToFile, and I still need to check that its behaviour stays correct. The test is a theory run through MessaggiController.DownloadDocument with the descriptions "Offerta.pdf" and "Offerta" and extension ".pdf". Both cases must give a FileDownloadName of "Offerta.pdf".